The serializer has three message types with no declared fields: BeatenFriendData, OwnEquipItem and OwnSlot. Each one carries its own hand-written copy of the same Write/Read logic. That logic writes back the extension data, keeps every incoming field as extension data, and rejects unexpected subtypes. The three copies differ only in the type they name, so any fix to this behaviour has to be made three times and could drift apart. I want a single shared implementation behind these three types, with exactly the same wire behaviour and the same errors as today.

Right now each of BeatenFriendData, OwnEquipItem and OwnSlot has its own Write and Read. Write checks that the runtime type matches exactly. If it does not, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. Otherwise it calls ProtoWriter.AppendExtensionData. Read loops on ReadFieldHeader while it returns more than zero. On the first field it creates the instance if it is null and registers it with ProtoReader.NoteObject, then hands every field to AppendExtensionData. After the loop it creates and notes an instance if none exists yet, so an empty message still produces an object. The three copies are identical except for the concrete type name.

The duplication exists only because each type is spelled out by name. Everything inside the bodies just needs a type that is extensible, has a parameterless constructor, and can be named for the subtype check. So I'll write two generic helpers, WriteExtensionOnly<T> and ReadExtensionOnly<T>. T is constrained to class and ProtoBuf.IExtensible, and the read helper also needs new(). The subtype check compares against typeof(T).

I'll keep the existing typed Write and Read overloads as one-line wrappers instead of calling the generic helpers directly from the dispatch sites. The rest of the serializer probably calls these methods through overload resolution on the concrete type. Keeping the signatures means I don't have to touch any call site, and typeof(T) is fixed by the wrapper's parameter type, not inferred from something broader. If a call site passed a base type, T would be inferred wrongly and the subtype check would change meaning. The wrappers rule that out. I'll merge the three doc comments into one that covers all three types.

Edge cases are the same as before. A null instance with no fields at all still yields a new, noted object. A null instance with fields creates the object before appending the first field, so NoteObject runs before any data is added. That order matters for reference tracking and I keep it. A subclass instance passed to Write still throws with the same two types as before, because T equals the declared type. The `new()` constraint requires a public parameterless constructor. The old code called these constructors directly, so that should already hold, but I'll confirm that the generated types still compile under the constraint. The same goes for IExtensible, which AppendExtensionData already relied on.

Nothing outside this block should need to change. I'll check that no other method is already named WriteExtensionOnly or ReadExtensionOnly in the partial class, since that would cause a clash.

For tests, I want to round-trip each of the three types with unknown fields of several wire types and check that the bytes come back unchanged. I want to deserialize an empty payload into a null target and check that I get a non-null instance. I want to deserialize into an existing instance and check that the same instance comes back. And I want to serialize a derived instance and check that it still throws the unexpected-subtype error naming the base type. That error test pins down that typeof(T) resolves to the concrete type each time.